The file-opening helper in the Droid utils does some MIME-type lookup work whose results are never used, and it pulls in Android.Webkit just for that. The code should be tidied so the helper opens files the same way it does now, without the dead lookups or the unneeded import.

The helper builds an intent and sets GrantReadUriPermission on it. It then grabs MimeTypeMap.Singleton into mimetypetest and calls GetFileExtensionFromUrl on imageAssetDirUri into extestion. Last, it calls GetExtensionFromMimeType with that extension into Mimetype, which is backwards, since it passes an extension where a MIME type belongs. None of the three locals is read again. The type is chosen by the filename.Contains checks that follow, such as the ".gif" one. So the block is dead code that does a wasted lookup, and its names are misspelled. I delete it along with the Android.Webkit using.

I could instead fix the lookup to call GetMimeTypeFromExtension and use its result. That would change behaviour for every file type, though, and this is meant to be a cleanup. Before dropping the using I still need to check that nothing else in the file uses Webkit. Another file in the project has the same now-unused import, so it goes there too. For a test, opening a gif and other known extensions should still resolve to the same viewer intent and flags.